The view code refers to round phases under several inconsistent, stale names. Examples are Reception, DealHand, PreDealDelay, Lobby, PrechipMatching, BetTime, Result and AwaitingResult. Views should check the consolidated phase set (Waiting, Dealing, Draw, Bet, Showdown, Intermission, Betting) so they build and gate behaviour on the right phases. They should also call the ready-ack ticker and seat injection with their current parameter names.

In this view, hand-card click selection is gated on `session.CurrentPhase == RoundPhase.Reception && !session.DrawDecided`. Reception is one of the old phase names that no longer fits the reduced `RoundPhase` set the other views are moving to. The intent is "selection only during the draw decision," so the right gate is `RoundPhase.Draw` while `DrawDecided` is still false. The other part is `readyAcker.Tick`, which is called with named arguments. The ack logic's parameters were probably renamed to something more generic (nowUnscaled, startedAtMs, isHandledHere, targetEligible, targetFullyShown), so every named argument has to follow. The values stay the same: `Time.unscaledTime`, the decision id defaulting to "", the started-at time, the non-empty `dty` check, and the button visibility flags.

I keep the selection condition's shape and only swap the phase. Adding more phases to it would change behaviour. Sibling views need the same treatment, for example the seat `Inject` named `self` and the Baccarat phase checks. A test should confirm that click selection is allowed only in Draw before the draw is decided, and that the ack still fires once per decision id when the button is fully shown.